Deserializing an object that holds this command-line collection leaves the XML reader stranded inside the collection's wrapper element, so whatever follows it in the document is misread or lost. Reading should leave the reader past the wrapper, whether the list has entries or is empty.

Today ReadXml steps past the node it starts on, reads the cmdLines start tag, loops over items until an end element appears, then calls ReadEndElement once. That consumes only the closing cmdLines tag. The enclosing element that the caller handed us is never closed when the list has entries. The surrounding serializer probably expects ReadXml to consume its whole element, so the reader ends up one level too deep, and later sibling members get skipped or read wrongly. The comment above the method says only the cmdLines closing tag is consumed, so it needs updating too.

The obvious fix is a second ReadEndElement, but that breaks on an empty list. When cmdLines is written self-closed, ReadStartElement swallows it whole, and the loop hits the enclosing end tag at once. In that case the single existing ReadEndElement already closes the wrapper. So I call MoveToContent to skip whitespace, record IsEmptyElement before ReadStartElement, and make the second ReadEndElement conditional on a non-empty list. Tests should round-trip a parent object with a member after this collection, once with several items and once with none, and check that the following member comes back intact.